Saving a survey answer only tells the caller about errors. When the server stores the record, SaveSurveyAnswerAsync returns null, so the app never learns the server record id, the ids the server gave the stored answers, or the log sids. Without these it cannot link later uploads or logs to what was saved. The mobapp record save reports its result in a different reply shape. Survey saves should return the stored record's details, return null only when nothing was stored, and follow the same reply shape as mobapp records.

Right now SaveSurveyAnswerAsync queues the answer XML through api/data and reads the queue id. It then calls ProcessSurveyAsync, which splits the reply on '·' and returns the second part only when the first part is "success", ignoring case. Anything else becomes "". A non-empty string is read as "number|name:message" and returned as (queueId, number, message, name), so a stored record comes back as null. In SaveMobappRecordAsync the reply is treated as "success·errors·recordId·corpId,indId" and counts as stored only when errors is empty.

I want ProcessSurvey3's reply for a stored record to be "recordId|sids:answerIds", with the sids as "corpId,indId". Its shape matches the old error string: a number, then '|', then a part ending at ':', then the rest. So the tuple construction can stay exactly as it is, and the existing split of "12|3,12:40,41" gives (queueId, 12, "40,41", "3,12"). What changes is the meaning: the doc comment and inline comments have to describe a stored record instead of an error. "" now means no stored record, whether the reply was "fail", a lone "success" or something unexpected. Server-side support for this reply probably still needs a check. A reply missing ':' or '|', or with a non-numeric record id, still throws, and I keep that behaviour as it is.

SaveMobappRecordAsync should read the same shape. It takes the record id from before '|' and the sids from between '|' and ':'. Any reply without "success" and a second part still gives (-1, record.Id, "0,0"), so no media is sent. In the test, the refused save should now be null. The saved tuple's record id should match the report row's pvsid, its sids should be checked, and its answer ids should equal the stored answer's Id.